When a program line has residual quantity priority turned off, the priority left over from an earlier standard feed distribution line still applies. Each line should use only its own setting, so feed is not prioritised on lines that never asked for it.

Right now m_residualQuantityPriority is only ever set to ON, inside the STANDARD branch of the FEED_DISTRIBUTION case, when the line's ResidualQuantityPriority is ON. Nothing in this block sets it back. So after one line turns it on, later lines that have it off, or that are not standard feed distributions at all, keep ON, and the comment even states that. I'm resetting the field to RESIDUAL_QUANTITY_PRIORITY.OFF before the switch on programline.Type. That way every path starts from OFF and only the standard branch turns it on. I could add an else branch to the standard case, but that would not cover other line types or other distribution types, which would still carry the old value.

I should check whether other code reads the field and expects it to persist across lines. A test should pin down the sequence: a line with priority ON, then a line with OFF, then a line of another type. The second and third lines must end up with OFF.